The Gantt screen for a picked period shows only the activities that exist at the period's start. An activity that the period itself adds, such as G "Handover" in the test schedule, never gets a row. So users cannot see it, select it, filter or sort it, or find it by name. Activities added during a period should appear in that period's Gantt like the others, under their WBS group. Since they are not scheduled at the period's start, they should show no dates and no float, and they should not count as critical, near-critical or non-critical.

Today the Gantt rows come from every activity id whose exists_activityConstraint has ScheduleInputs.ExistsBit set. That bit describes the schedule at the period's start. Anything the period adds is left out of the rows, which is why the test period lists "A B C D E F" even though E already links to G. Criticality is computed with totalFloat taken straight from the backward pass arrays. The WBS grouping probably reads inputs.activityWbsNodes the same way, and both assume the activity was in the starting inputs.

To fix this, an id should count as shown when it exists at the start or when the period's snapshotAfter marks it in activityExists. The snapshot comes from analysis.partitioned.diffs at that period. For such an activity the start-of-period passes hold no meaningful numbers. I'll route through an existsAtStart helper. For added activities, totalFloat returns int.MaxValue, and the WBS node comes from the snapshot's activityWbsNode instead of the inputs. I could also have let the criticality filters work out "not complete" as before. But int.MaxValue float would then put an added activity under NonCritical. So those three filters need an explicit "scheduled" condition: the activity exists at the start and has no actual finish. The unstarted, in-progress and complete filters keep reading the activity's own state.

Edge cases follow from that. An added activity must print "-" for start, finish and float, and its links must still render. G should show "in: E FS not existing" and an empty out list. Selection bounds grow with the extra row, so moving down past the end should stop at index 6, not 5. Descending sort must place G before F, WBS grouping must place G after F, in group W2, and collapse/expand must keep it. The find-by-name path probably iterates the shown lines or the same activity set. I still need to check that it reaches activities that exist only in the snapshot, because "hand" should resolve to id 6. The doc comment on shownLines needs to say "existing at the period's start or added in it".

The tests should pin down these points: the full ungrouped code list, G's exact line text, the new selection limit, reversed order and grouped order including G, the collapse/expand round trip, and finding G by a lowercase partial name. The existing expectations for the criticality filters stay as they are. That confirms the added activity does not leak into Critical or its neighbours.